The module forms exchange messages with the device using raw command numbers such as 225, 138 and 10. They also carry unused locals, redundant casts and opaque names like e2, a and tmp. This makes the protocol hard to read and easy to get wrong. The code should use named commands and clearer names, and behaviour must stay exactly the same.

In this base form, SetCHTitle copies chtitle into a local `ch` that is never read. The activation handler computes `indx` from IndexOf("InPanel") and never uses it either. The same handler sends the channel-switch command to the device as the bare literal 225. The sibling forms handle that command, plus 138, 10, 13, 129, 130 and the 2–11 range, as magic numbers in their DoAckMsg and SendParamToDevice paths. The fix is to replace each literal with a named DeviceRP48 command constant, such as CMD_APP_SWITCHCHANNEL, and to drop the dead locals.

Each constant has to carry exactly the old numeric value, or message routing silently breaks. That needs a careful check against the device protocol for every command. I also drop casts that are already no-ops, like `(byte)channelno` on a byte and `(int)` on the level data, but only where the types really match. A test should confirm that activating an InPanel or OutPanel form still emits command 225 with the channel and InOut type, and that the renamed switch cases still dispatch.